The scene built in code is missing two things a player sees early. The tutorial object exists but has no steps, so a first launch cannot show the tutorial's opening board or move through the later steps. The Weapon tab also has no per-category weapon lists, so the catalogue is empty and the missions controller has no lists to point at. I want the tutorial's twenty steps to exist and be reachable from the tutorial, with the first one shown on a fresh start. I also want the Weapon tab filled with the five category lists.

Right now the startup builder gives the Tutorial object only a Tutorial component and nothing under it. The tutorial's step fields have nothing to hold, so nothing can activate a step like Tutorial_Pocetak on a first launch. Misije gets its Misije_Glavna component and its opisi, and nothing more. The interface build makes the HUD with its InterfejsKontroler and the holder_Weapon tab, but no category lists go into that tab. So the catalogue shows nothing, and Misije_Glavna's interfejs_oruzja stays unset.

For the tutorial I'll keep a table of the twenty step names, from Pocetak through Dvadeseti_Korak. For each name I make an inactive child "Tutorial_" + name under Tutorial. The scripts follow a regular pattern: Tutorial_Pocetak for the first step, then Tutorial_Korak_2 through Tutorial_Korak_20. I'll look each class up with typeof(Tutorial).Assembly.GetType and add it, rather than writing twenty AddComponent calls. Then Scena.Set wires each child into the Tutorial field of the same name. I'm relying on every step class existing under exactly that name with no namespace. If one is missing, GetType returns null and AddComponent should fail loudly, which I'd rather have than a step that silently does nothing. The children start inactive so the Tutorial script decides which step shows.

For the catalogue I need per-weapon data: category, slot, the rig's child index and the upgraded rig's index, and a name. That goes in a separate Host.Oruzja type whose Sva lists every weapon. This collides with the existing static GameObject field Oruzja on Scena1. Inside Scena1 that field would hide the type name. I'll rename the field to GlavnaOruzja and update its uses in OruzjaBuild. The catalogue code still writes Host.Oruzja explicitly so the reference is clear. Other files that read Scena1.Oruzja need a look and an update too.

The catalogue has five lists: Sekirce, Pistoljce, Dinamit, Pesnicka and Buzda, for categories 1 to 5. Each is a Holder_ child of holder_Weapon, and only the first is active. Each gets a SkrolInterfejs filled from the weapons of its category, ordered by Mesto. It fills niz_indekasa_oruzja, niz_indekasa_upgradeovanih_oruzja and imena_oruzja from the same ordered array, so the three arrays stay aligned card by card. Order matters. HUD only exists after InterfejsBuild, so the catalogue must be built after that. That is also after Misije is created. To set interfejs_oruzja I keep the Misije_Glavna reference in a local, instead of chaining `.opisi =` off Add. I'll also keep the array in a public static Katalog so tests and other builders can reach the lists.

One edge case is a category with no weapons in Sva. It would produce empty arrays, not an error, so the data has to be right: every row needs a category from 1 to 5. The Mesto values within a category should be unique, or the cards' order would depend on how OrderBy breaks ties.

A test should check the following. A fresh player's first launch, after a short wait, leaves Tutorial_Pocetak active, Korak_tut at 1 and kraj_tutoriala false. On a later launch with tutorial_zavrsen set, the Tutorial object is inactive. Beyond the startup tests, it would be worth checking three things: the five Katalog lists exist under holder_Weapon with only the first active, their three arrays have equal lengths, and Misije_Glavna.interfejs_oruzja is the same array.